The timesheet work-item code is full of casts that do nothing. A tick difference is cast to long, a nullable int is wrapped and then cast again, and a user ID is cast to int? only to be assigned to a property. These casts hide what the real types are and make reviewers wonder whether a conversion is meant to happen. The aim is to remove them across the codebase and keep behaviour exactly the same.

The AvailableTimeEntry construction subtracts two DateTime.Ticks values, which are already long, and then casts the result to long. Further down, caseid is built as new int?(timesheet.Case.ID) and then cast to int? again, and the TimesheetEntryAggregate initializer casts caseid and timesheet.User.ID to int? once more. None of these casts change the value or the type the compiler chooses. Removing them only affects how the code reads. With var caseid, the type is still inferred as int? from the constructor. For UserID, I'm assuming the property is int? and that User.ID is int, so the implicit lifting gives the same result. I'll check that User.ID isn't a long or some other type where the cast would actually narrow the value or pick an overload.

This is part of a wider sweep through the project. It includes the cell value in the report rows, the ticks-to-decimal return in DateTimeUtil, and the ICaseMgmtSession and object casts in the data-driven code. In each place I need to confirm the cast was not picking an overload or an explicit interface member, because that is the one way removing it could change behaviour. No new test is needed. Existing timesheet-update tests should still pass, with Duration, CaseID and UserID coming out unchanged.